When an exchange packet contains fields that are present but have no value, such as OriginalObjUid, SignDate, RegistrationDate or NOutDocDate, import should treat them as empty and carry on. The import tests should cover these null-valued fields so that this keeps working.

Several import helpers read OriginalObjUid with `?.Value.ToString()`. That null-conditional guards only a missing field. A field that exists with a null Value throws a NullReferenceException instead of falling back to the object's own Uid. I am changing this to `?.Value?.ToString()` in the helper that sets OriginalUid and in GetDestJournal. Guid.TryParse on null simply returns false, so the existing fallback stays. Other fields probably have the same pattern and still need a look. Separately, ProceedObjects.TryAdd moves inside the lock, so that a second import of the same UID finds the entry.

In this test I give the OPERATION object OriginalObjUid = null and the DOCOPERATION entry SignDate = null. The existing import-and-update scenario then also runs against null-valued fields. In the document tests I add an OriginalObjUid field with no value, set RegistrationDate to null, and add an empty NOutDocDate. The tests should confirm that import succeeds, still resolves to the same object, and that the journal still resolves.